In the ColorVision rendering entities, the value passed to FontDrawer.DrawText as the font selector sits in locals named as if they held something else, such as numberOfDecimalDigits, bufferDataOffset or guid. This hides what the byte actually means and invites misuse. The names should say what the values are, with no change in behaviour.

In this entity, objectData[2] is read into numberOfDecimalDigits. Its only use is in the FontDrawer.DrawText call, in the slot where sibling entities pass a font, so it is really the font index. Nothing in the method handles decimal places with it. The asterisk masking and digit handling work through other variables. The name is probably a leftover, and it misleads anyone who reads the method and thinks the byte controls formatting. I'll rename it to fontIndex and keep the same read and the same call.

The same problem shows up elsewhere, so I'll fix those places too. In the two text entities, bufferDataOffset is the ref that GetTextStructParameters and GetStorageTextStructParameters fill in, and it is then passed as the font. In the button entity, guid holds the UInt16 font at offset 2. In the bar graph, textFontStyle is passed in the text-colour slot, so it becomes textColor. None of these renames change logic. A rendering check should show identical output before and after.